In some sub-sections, the "Все …" menu entry does not list every material; materials are probably being left out. Picking "Все …" should always show the full set of materials in the sub-section, as users expect. Category entries should keep filtering by topic as they do today.

In the Case Else branch, the code pages through results block by block. Each request sets Раздел, Подраздел, Таблица and Страница. When the menu is the general name (IsAll), it searches the Название field with an empty Ищем string. Otherwise it searches Тематика for the lower-cased menu text. The "all" case therefore depends on every material having a Название the empty query can match. Not every sub-section probably saves that field under that name, so those materials drop out.

Тематика is the field every sub-section saves, so I will always search Тематика and keep Ищем empty for IsAll. An empty query over a universal field should then match everything. I prefer this to keeping a per-sub-section choice of field, which would need upkeep for each new form. I will update the comment to record why Тематика is used.

One thing still needs a look: whether an empty query on the server matches a material whose Тематика is itself empty.

A test should check that "Все …" returns as many rows as the sub-section holds, and that a category still returns only its matching materials.